In the game editor reached from a new record, moving the selection from a game that has a country and league to one that has none (for example from Fotbal with Cesko and 1. liga to Tenis) still shows the previous game's country and league text and checkboxes on Mono. On .NET these fields come up empty. The editor should show empty fields whenever the selected game has no country or league, so users are not misled into editing stale values.

The form already goes through `ZapisovatHned`, which sets every binding to `DataSourceUpdateMode.OnPropertyChanged` because Mono's CurrencyManager does not pull values from fields the way .NET's does. The cause of this bug is a second Mono difference. When a child BindingSource, here the country or league list filtered to the current game, ends up with no rows, Mono's Binding leaves the last value in the control. I'll handle it in the same place rather than patching individual text boxes in the editor. For each binding whose DataSource is a BindingSource, I subscribe to its ListChanged. When Count is 0, I clear the bound property through TypeDescriptor, which gives "" for text and false for Checked. That covers every nested control the walk already reaches whose binding has a BindingSource as its DataSource. Setting the property to Nothing needs checking on both kinds of control.

The test should pin down both directions. I select row 1 first and then row 0 in `TabSerieDataGridView`, so Tenis is read after the cell moves away from Fotbal. I expect "Tenis||False||False", then "Fotbal|Cesko|True|1. liga|True". The second entry shows that a game with data still fills the fields after they were cleared.